Whether a plane counts as "in layer range" is decided by two separate copies of the same condition: one in the geometry helper and one in the slicer's layer scheduling. The geometry doc already promises that this same test decides what the slicer schedules, but nothing holds the two copies together, so they can drift. There should be one definition that both places use.

Right now `TryStackLayerDecision` builds `scheduled` from `resolved` plus an inline range check. The legacy LayerStart..LayerEnd window applies only when `UsesLegacyLayerWindow` is true, meaning DotFill, no program, or a legacy program. The Z test, `!(z > ZStartMm) && !(z < ZEndMm)`, applies only when a world Z is known. `ReliefSliceGeometry.IsPlaneInLayerRange` repeats the same logic with `plane.Index` and `plane.WorldZMm`, and it reaches into `ReliefSlicer.UsesLegacyLayerWindow` to do so. I'll move the predicate into one internal helper on `ReliefSlicer` that takes options, index and a nullable world Z. The slicer then ANDs that helper with `resolved`, and the geometry method forwards to it. Once that's done, `UsesLegacyLayerWindow` has no outside caller and can become private, so other code can't rebuild the check from its parts again.

I'm keeping the negated comparisons exactly as they are rather than rewriting them as `<=`/`>=`. The two forms differ for NaN, and swapping them would quietly change which planes count. The null-Z case has to stay permissive in the slicer. A plane's Z is probably always set, in which case it just flows through. Tests should check that the geometry method and the scheduling agree for legacy and non-legacy programs and for DotFill. They should also cover the inclusive edges at LayerStart, LayerEnd, ZStartMm and ZEndMm, and confirm that a layer outside LayerStart..LayerEnd is still in range under a non-legacy program.